The entity flag that the async calculation loop checks and sets is named as if it means "needs an immediate update", but it actually marks an entity that has already been calculated. Readers misread the condition. The flag should have a name that matches what it means, with behaviour unchanged.

In the async loop over asyncCalcEntities, an entity is recalculated when deltaTicks exceeds 10 or when its requiresUpdateImmediatly bit is clear. After a successful asyncCalculation the loop records previousAsyncCalculationTicks and then sets that bit. So the bit really means "has been async-calculated", and its absence is what forces the immediate update. The name says the opposite, and the "NO_FILTER" comment beside a `== 0` test makes the condition hard to follow.

I could keep the name and invert the logic so the bit is set when an update is pending and cleared after calculating. That would change the default state of new entities, which would then need the bit set on creation, and every place that clears it to force a refresh would need flipping. Renaming the bit to describe "already calculated" keeps behaviour exactly as it is. The enum definition in Entity.Flag and any other code that reads or clears the old name probably need updating too, and I still need to check for those. A test should pin down three things. An entity without the bit is calculated even when deltaTicks is 10 or less. It has the bit afterwards. It is skipped until deltaTicks exceeds 10.